The favorites code that adds and removes data points is cluttered with needless string casts on node tags and a temporary variable that is used only once. This makes the lookup and XML-building lines harder to read. I'd like these spots tidied so they read plainly. Behaviour must stay the same: favorites should be stored, replaced and removed exactly as they are today, and the stored XML should not change.

Today the favorite handling casts `FavoriteNode.Tag` or `DataNode.Tag` to string in several places. In three of them the cast only feeds a string concatenation: the XPath built for `SelectSingleNode` in the add and remove paths, and the element name passed to `CreateElement`. Concatenating "DP" with an object already yields its string form, and a null tag gives just "DP" either way, so the cast adds nothing for the string tags these nodes carry. The duplicate check also copies the tag into `ChkNodeTag` only to pass it straight to `FindNode`.

I will drop the casts inside the concatenations and pass the cast tag directly to `FindNode`. I keep the cast where a string is actually needed: the `FindNode` argument and the `DataID` value given to `SetAttribute`. The one theoretical difference is a tag that is not a string. There the cast throws while concatenation does not. But in the lookup that exception was already swallowed by the surrounding catch. In the add path the `DataID` cast still throws, so even that case ends up where it did before. The comments about tags needing to be valid in an XML name still hold.

A test should add a favorite with a string tag and confirm a "DP"-plus-tag element with the right Name and DataID. Adding the same tag again should replace the entry. Removing it should delete the element. A tree node already present under the favorites group should stop the add early. No other files change.